The connection editing engine mishandles several edge cases. Updating a connection can index past the end of Results, or hit a null Results, because only the connection list is checked. After a connection is deleted, resetting any connection at a higher index restores it from the wrong original, since the originals no longer line up. Finding the closest connection throws when the connection list is null. These paths should behave predictably: update should do nothing for an index Results cannot cover, reset after delete should restore each connection's own original, and closest lookup should return -1 for a null list.

UpdateConnection checks the index only against _connectionInfoList and then reads _results[index] directly. Its own comment admits it assumes Results is set and at least as long as the connection list. If Results is null or shorter, this throws. I'll add _results != null and index < _results.Count to the same guard, which mirrors the check the delete method already makes, and I'll reword the comment. An invalid index will then be silently ignored, as it already is for a bad connection index.

The delete method removes from _results and _connectionInfoList at the same index but leaves _originalRecordsCopy and _originalConnectionInfoListCopy alone. The comment says this outright: a higher index then resets from a shifted original. The fix is to remove at the same index in both originals copies, so all four lists stay in step. I also considered keying originals by identity rather than position, but keeping them positional matches how the code already pairs entries and is the smaller change. I still need to check that the originals copies are always populated and at least as long as the live lists when delete runs. Otherwise the new RemoveAt calls could throw, and I may need to guard them.

GetClosestConnectionIndex loops over _connectionInfoList.Count without a null check. Folding the null check into the loop condition makes a null list return -1, like an empty one.

Tests should cover four things. Update must be a no-op when Results is null or shorter. After deleting index k, resetting index k must restore the original of the element that was at k+1. A null list must give -1 from the closest lookup. On a distance tie, the lower index must still win.